Since the engine and particle APIs were reworked, this gameplay object (the morphing polygon that destroys foreground tiles and spawns blood and smoke as they go) no longer builds. It still calls the old circuit switch constructor, the old particle explode parameters, the old total-area type and the old point-in-polygon helper. It needs to build against the current engine and keep its behaviour: same switch, same tile removal, same particle look.

The object creates its switch node with a parameterless Circuit.Switch(). In its removal step it spawns one blood and one smoke particle per removed tile column, using named speed and color arguments. It reads foregroundLayer.TotalArea into an Area. It also tests each tile's middle with middle.IsPointInPoly(growingPoly). None of these match the engine any more. Switch now takes a bool. Explode now takes a random velocity plus a velocity offset, and the offset defaults, so the old speed argument is gone. TotalArea is now a Rectangle. The polygon test has moved to EngineMath as a static method.

I want a mechanical port that keeps behaviour, not a redesign. For the switch I pass false, which I take to be the state the old default gave. That is worth confirming in the circuit code. For blood, velocityRandom 5 with the default offset matches the old speed of 5. For smoke, I need the overload that takes a colour. It sits after the offset, so I pass 2.0f, Vector2.Zero and the same dark grey positionally. Changing the type of totalArea is simple, but every later use of it needs a look, because Rectangle's members may be named differently from Area's. The polygon check is only a call-site rewrite, and it keeps the && !destroyedTiled[tileIndex] guard exactly as it is.

A test should check three things. The tiles whose middles fall inside growingPoly are still the ones removed. Each removed column still spawns one blood and one smoke particle at its centre with zero offset. The switch node starts in the expected state.